When a spreadsheet cell in the exported .xlsx workbook holds more than one picture, all of them are anchored at the same spot, 3 pixels in from the cell's top-left corner. They sit on top of each other, so only the last one is visible. The Tracker's Images cell, for example, can hold up to four pictures and is widened to fit them. The pictures in a cell should instead be laid out side by side from the cell's left edge with a small gap between them, so that every image can be seen.

Right now `XlsxWriter.Write` walks every cell and collects each picture that has bytes as a (row, column, picture) entry. Each one then becomes a `oneCellAnchor` in drawing1.xml. The anchor's `colOff` and `rowOff` both come from the same format argument, `3 * EmuPerPixel`. So every picture in a cell gets the same offset in both directions and lands in exactly the same place. One cell with several pictures therefore shows as a single stack, with the later pictures covering the earlier ones. The class summary also says the pictures are "anchored at its top-left corner", which matches this behaviour but not what we want.

The fix belongs where the pictures are collected, because that is where the order of a cell's pictures and their widths are first known. For each cell I'll keep a running horizontal offset in pixels that starts at 3, to keep today's inset for the first picture. I'll store it with the picture and then advance it by the picture's `Width` plus a 4-pixel gap. The tuple grows to (Row, Col, X, Picture). In the drawing loop, `colOff` gets its own format argument, `x * EmuPerPixel`. `rowOff` keeps the 3-pixel constant, so every picture in a cell stays aligned along the top.

I thought about anchoring each extra picture in the next column instead. That would be wrong, because the pictures belong to one cell whose column is already widened to hold them. A `oneCellAnchor` with a `colOff` larger than the default width also still works, since the offset is measured in EMU from the anchor column. Keeping one anchor column per cell also means the pictures stay with their cell's column. A `twoCellAnchor` would need column-width arithmetic that isn't needed here. Only the position of each picture changes; the media entries, relationships and ids stay numbered by overall index as before.

Some edge cases. Pictures with null `Bytes` are filtered out before the offset advances, so they leave no gap. The offset restarts at 3 for each cell, so pictures never carry over from one cell to the next. The offset is a `long` so that `x * EmuPerPixel` can't overflow for wide images. If the cell's column isn't wide enough, the pictures will spill past its right edge. That is up to the caller that sets column widths, not the writer. The doc comment needs updating to say the pictures sit side by side from the top-left corner, 4 pixels apart.

A test should build a sheet with one cell holding two 100×50 pictures, write it, and read drawing1.xml back out of the zip. It should assert one `colOff` of 3 pixels in EMU (28575) and another of 3 + 100 + 4 pixels (1019175). That pins down both the starting inset and the gap arithmetic.